Font and PDF array helpers have unclear names like `muv`, `fxu`, `mur`, `mut` and `mux`, or several different names for the same job, which makes the code hard to read and maintain. Callers should use clear, consistent names with no change in behaviour, including wherever users call these helpers by name.

In this file, `TextLayout2` works out the vertical anchor offset from `font.muv()`. Top uses the full value and Middle uses half of it. `SelectionHandles` reads the `/L` array through `plineRF.fxu()`. Neither name says what it returns. Elsewhere the same conversion from a PdfArray to doubles appears as `fxu`, `GetNumberValues`, `GetDoubleArray`, `GetNumbers` and `ToCoordinates`, and the font calls `mur`, `mus`, `mut`, `muz` and `mux` are just as unclear. I plan to settle on one name per operation: `ToDoubleArray` for the array conversion, `GetCapHeight` for the value used in anchoring, and on the font side `GetFontObject`, `SetFontObject`, `FontName`, `AddGlyphWidths` and `EncodeText`.

The aim is renaming only. Adding wrapper aliases would keep the inconsistency alive, so the old spellings have to go everywhere at once. The page helpers become `ToPagePoint` and `ToDisplayPoint`, and the font and array classes change together with this file. Tests should check that Top, Middle and Baseline anchoring, the `/L` handle positions, and the parsing of `/QuadPoints`, `/C` and `/BBox` give the same results as before.